Decoration placement sometimes puts a surrounding decoration on a column that has already been decorated, and it can also try to place a decoration whose block id is 0. Both waste work and can overwrite or clutter placed decorations. Each position should be decorated at most once, and an empty id should never be placed.

In the loop over surrounding positions, each neighbour column reads its own terrain height from `WorldGenTerrainHeightMap` and then goes through the height constraint and on to placement. Nothing checks whether that spot was already decorated, even though a `placedDecorations` set of `BlockPos` exists. So overlapping clusters can hit the same column twice. I'll skip the column early when `placedDecorations` already contains the position built from `worldX`, `terrainY` and `worldZ`. That lookup probably only works if entries are stored with the same coordinates, terrain height rather than the placed block's y. I still need to check where entries are added. Doing the check before the height test also avoids needless work.

Separately, `TryPlaceDecoration` reads `block` and `blockUp` for any id, including 0. Returning false right away for id 0 keeps an empty or unresolved decoration from being placed, and callers already treat false as not placed. Tests should cover a column that is already in the set being skipped, and id 0 never changing the world.